Tag names such as "Player", "Enemy" and "Playerbody" are typed as raw strings in many scripts. One typo silently breaks a lookup or trigger check, and renaming a tag means hunting every copy. Tag names should be defined once and referenced everywhere.

Right now EnemyAttack finds the player in Start with the literal "Player". It checks the same literal again in OnTriggerStay before it sets IsAttack and advances its timer. The same string is repeated in EnemyMove, FollowTarget, MinimapFollow, PlayerShoot, the trigger scripts, Spawn and CloseSpawn. "Enemy" and "Playerbody" appear the same way. A misspelling compiles fine and only shows up at runtime. For FindGameObjectWithTag that means a null reference; for a trigger it means a check that never passes.

I'll add a small static Tags holder with const string fields and replace each literal with Tags.Player, Tags.Enemy or Tags.Playerbody. Because these are compile-time constants, behaviour is identical. The tag names themselves still need to match Unity's tag manager. "Mine" in MineScripts has no constant yet and stays a literal. A quick play test should confirm that enemies still attack, triggers still fire and the camera still follows the player.